When a cell is drilled down from the Deadstock drill-down pivot into the site usage pivot, the site usage view does not know which row fields the originating pivot was grouped by. The drill-down is therefore not scoped correctly. The originating pivot's row-field path should travel with the drill-down so the site usage view can reproduce its context.

In this action, when a field name comes in, `fieldItemDesc` is normalised to `fieldItem` and stored in `Session["FieldName_SiteUsage"]`. Then the `_SiteUsagePivot` partial is returned. Only the single clicked field name is kept. The row-field layout of the pivot the cell came from is lost, and the site usage side probably needs that layout to filter by the full path. I plan to store that path alongside the field name, under the `SiteUsageDrillDownPath` key in `CMSession.Controller`. I take it from `DeadstockPivot.DrillDownPivotGridSettings.Fields`: visible fields in `PivotArea.RowArea`, ordered by `AreaIndex`, with their `FieldName` values joined by "|". This mirrors how the pivot's own callback orders its row fields.

Hidden row fields must drop out, and the ordering must follow `AreaIndex`, not declaration order. Whatever reads `SiteUsageDrillDownPath` still needs a look, to confirm it splits on "|". A test should check that the stored path matches the visible row fields in `AreaIndex` order.